When a saved step of the hierarchical object management tree is restored, the tree item that was selected at save time does not come back. The user has to find it again. A restore should bring back that selection along with the rest of the step's view state.

The step model in the VelrinexHierarchicalObjectManagement Models namespace already carries view state, such as TreeViewSearchText and the properties above it. Nothing on it records which tree item was selected. As a result, a restore can rebuild the search text and layout but has no record of the selection to put back. The simplest fix is a plain auto-property of type ISelectedTreeViewItem, from the Interfaces namespace, so the file needs that using.

I am choosing the interface over a concrete view model type so that any selectable node kind can be stored. I am choosing a stored object over an id so the record itself can be handed back. The save path needs to fill the property, and the restore path needs to select the item again. Both probably live elsewhere and still need a look.

There are edge cases. A null selection should restore as no selection. A stored item may no longer exist in the reloaded tree. A test should save with a selected item, restore, and check that the same item is selected again.